The calendar maker hard-codes the Windows backslash as the path separator. It uses it when it opens a style file picked from the style list, and when it builds or checks the export folder path for the monthly PNG files. When the app runs on a platform whose separator is a forward slash, picking a style finds no file, and exports end up with wrong names or paths. Style loading and PNG export should work on whatever platform the app runs on, with no change in behaviour on Windows.

Right now comboBox1_SelectedIndexChanged rebuilds the style path by putting the literal "style\\" in front of the combo text. The export code checks whether the trimmed folder path pp already ends in a literal backslash. If it does not, the code appends one before the "年…月.png" file name, or before testing Directory.Exists. On a platform that uses "/" those checks never match. A folder given as "out/" becomes "out/\2024年…", and a style path becomes "style\name", which File.Exists rejects. The fix is to use Path.DirectorySeparatorChar in each of these places.

I could switch to Path.Combine, but the trailing-separator checks are written as Substring comparisons against a one-character string. Keeping that structure and comparing against Path.DirectorySeparatorChar.ToString() keeps the change small and leaves the empty-path guards as they are: the Length > 0 check in one block, and the earlier Directory.Exists rejection in the other. The style list fills by stripping six characters with Remove(0, 6). That count still holds, because "style" plus any single-character separator is six characters, so only the comment needs rewording. Paths that end in Path.AltDirectorySeparatorChar are not treated as ending in a separator, so on Windows a folder typed with a trailing "/" would still get a backslash appended. I'm leaving that as it is.

A test should check two things on the current platform. First, picking a listed style resolves to a file that exists. Second, export folders given with and without a trailing separator both produce a single separator before the PNG name.